The XML doc comments in the FRP view models still call things by old underscore names, like "Design_View", "Geometry_View.xaml" and "Loads_View". The classes and views no longer carry those names. The comments should name the real classes and views, so the documentation matches the code and can be searched reliably.

In DesignViewModel the class summary says "Design_View contain all input and output parameter related design properites". The constructor summary says "Design_View Constructor Implementation", but it documents the DesignViewModel constructor. The sibling view models have the same drift. ViewViewModel, LoadsViewModel, FileViewModel and GeometryViewModel all mention underscore names such as View_View.xaml, Loads_View, File_View and Geometry_View.xaml. Those names don't match the classes. With Caliburn's Screen and MEF exports, the view names probably follow the ViewModel → View pairing, so I use DesignView for the class summary and DesignViewModel for the constructor.

I keep this to comments only. The one exception is in GeometryViewModel, where the backing field _rightEndSupportComboBox sits behind cmbMaxBeamDeflection. I rename it to _cmbMaxBeamDeflection and drop the comment that excused the mismatch. It is private and only used by that property, so nothing outside should break. Behaviour doesn't change, so no test is needed beyond the project still compiling. I'll also grep for any leftover "_View" text in the other files.